The gate's simulation routine uses local variable names like `Temp` and `Delta` that say nothing about what they hold, so the scanning logic is harder to read than it should be. I'd like clearer names, matching the sibling gates, with the gate's output behaviour left exactly as it is.

Right now `Simulate` starts a flag `Temp` at false and walks `InputList`. It copies each input's `Signal` into `Delta`. On the first high input it sets `Temp` to true. On a second high input it resets `Temp` to false and breaks. The output is `!Temp`. So the output is low only when exactly one input is high, and high for zero, two or more. The names hide this: `Temp` is really the running result and `Delta` is just the current input's signal. I'll rename them to `result` and `signal` and update the comment that mentions `Temp`, so it keeps describing the code accurately.

This is a pure rename. The loop bounds, the early break, and the negation on `OutputList[0]` must stay untouched, so the truth table cannot move. The sibling gates probably use the same `Temp`/`Delta` pattern and should get the same names for consistency. A test should pin the output for zero, one, two and three high inputs, before and after.